The SiCModalWindow custom control offers no way to show an icon in its header, and no way to fill its additional information grid with lines of text. The grid's visibility can already be toggled through AdditionalInfoGridVisibility, but there is nothing to put in it. Callers need to set a header icon, with no icon meaning none is shown, and to supply the lines for that grid from bindings or code.

SiCModalWindow already exposes its settings as WPF dependency properties with CLR wrappers. StylePattern is registered this way, and AdditionalInfoGridVisibility defaults to Visibility.Collapsed. Nothing carries a header image or the content of the additional info grid, so the template has nothing to bind to. I follow the same pattern and register HeaderImage as an ImageSource and AdditionalInformationList as a List<string>. Both default to null, and each gets a wrapper with a short doc comment. This keeps them bindable from XAML and consistent with the rest of the class. The new types need System.Windows.Media and System.Collections.Generic.

A List<string> gives no change notification, so changes inside the list are not picked up by bindings. Only swapping in a whole new list is. That is fine for a modal that is filled before it is shown. A collection type that raises notifications would be the alternative if callers ever edit the list in place. A null HeaderImage must show no icon, and a null list should leave the grid empty. The control template probably still needs an Image bound to HeaderImage and an ItemsControl bound to the list, and the callers need a look. A test should check both defaults are null, that the values round-trip through the wrappers, and that AdditionalInfoGridVisibility still defaults to Collapsed.